The town-life tests cover small towns but nothing checks what happens to a big, old town. Death by old age, random fatal mishaps, and the plague, together with the hospital healers curing the sick, can break without any test failing. I want end-to-end tests that load a well-grown save, a crowded town in a late winter with a hospital and healers, and play it forward. They should confirm that elderly villagers die of old age, that a large town gets a mishap death and then a plague, and that the sick are cured rather than killed.

The existing tests in this class load saves through StartTests.FromSave, drive the game with Act("frames …") and read the UI text from "show". They only cover resource counts like woodStack. Nothing loads a town big enough to reach the population rules. Those rules, as I understand them, are an accidental death roll every 120 s at 40 or more villagers and a plague roll at 75 or more. They are probably checked in other game code, which I should look at to confirm the thresholds and the 40 s plague lethality before I write expectations against them. I'll use a "crowd" save (presumably under tests/data, not yet written): the city.txt town played on to winter of year 42, with 131 villagers and a hospital staffed by two healers.

For old age I read Villager.life against Weather.inst.TimeInYear() after loading. That gives me the names of villagers whose remaining life is shorter than the current point in the year. I then step in 100-frame chunks until a "has died of old age." log entry appears, and assert that one of those elders is the one named. This avoids hard-coding a single name that might depend on ordering. A small helper, Villagers(), copies Player.inst.Workers.data up to Workers.Count so I don't read stale array slots.

For mishaps I pass "seed 4" so the rolls are deterministic. A mishap log message can come in several variants: unknown cause, drowning, woodcutting, stone mining. Some are localized and the stone one is English, so I accept any of them. I then step until some villager is sick and check that population is at least 75 and that the plague message is shown. After 500 more frames, at least one originally sick villager should still be in the list, no longer sick, with sickTime above zero. That pins down a cure, not a death or a never-sick villager. Every loop is bounded so a regression fails instead of hanging.